When I close a building's window, with Escape or its close button, the building stays inspected behind the scenes. Clicking the same building again does nothing, because the inspected entity has not changed, so its window never comes back. I have to click some other building or empty ground first and then click back. Closing a building window should end the inspection of that building, so that a single click on it reopens the window. Inspecting a different building should keep working as it does now.

Every frame, UIGame reads the player's actionInspect.inspectee. Only when that value differs from this.inspecteeId does it store the new id and call OnPlayerInspecteeChange. That method closes all nineteen building windows one by one and then opens the window for the inspected entity. A window closed by Escape or its own close button goes inactive, but actionInspect.inspectee still holds the old id. The two values still match, so nothing reopens it when the player clicks that building again. The click probably just sets the same inspectee.

I could have every window report back on close. The narrower fix sits in the per-frame check. If the inspectee is positive and equals this.inspecteeId, but none of the building windows is active, the user must have closed it. In that case I clear player.controller.actionInspect.inspectee to 0 and pass 0 into the existing comparison. The normal change path then runs with 0, which closes the windows and updates inspecteeId, so the next click on the building counts as a change. To avoid writing the window roster twice, I put the nineteen windows into a buildingWindows property. OnPlayerInspecteeChange then loops over it instead of listing each _Close call. A new window type then gets added in one place.

One edge case worries me. The check runs a frame after the change path opens a window. If an entity has no window of its own, so that none of the nineteen becomes active, the inspection clears at once. The `factory == null || entityId <= 0 || entityId >= factory.entityCursor` branch covers at least some of those, and that still needs a look. It also matters that the windows report active by the next frame after opening. Otherwise the inspection clears immediately. A test should close an inspected building's window and click that building again, expecting the window to reopen. It should also check that switching between two buildings behaves as before.